The collection readers in Module1 refill list elements that already exist by copying the element into a local and passing it by reference to Serializer.Read. The serializer's Read for these value types now treats its destination as an output that it fully writes, so these ref calls no longer match and the readers do not build. Every such refill site needs to pass the local as an output instead. The list contents after a read should be exactly what the stream holds, as before, with no dependence on the element's previous value.

Each reader loops over the incoming items. When the index i is still below collection.Count, it copies collection[i] into a typed local, such as IntensityThresholdParams, Hash, Gap1D or Ellipse2D. It points at the native reader with reader.NativeReader.ToPointer(), calls Serializer.Read with the local passed by ref, and then assigns the local back to collection[i]. When the index is past the end, the else branch reads a new element instead. Only the first path touches the serializer's by-reference read.

The cause is the serializer's contract. Read for these structs now declares its destination as an out parameter, so a call that passes the local with ref no longer binds to it. The same pattern appears in the other Module1 partials, for edge scan params, coordinate systems, points, planes, pixels and the Garmetra surface types. I need to change all of them together, because leaving any ref call behind keeps the build broken.

I could rewrite each site to drop the copy out of collection[i] and declare the local in the out argument itself. The code hints at that option, since the copy out of collection[i] is now pointless: an out argument ignores whatever the local held. I keep the structure and only switch ref to out. The write-back line is still needed because the indexer returns a copy, and keeping the same shape across dozens of similar blocks keeps the change easy to check. The initial copy of collection[i] becomes a harmless extra load. I could remove it in a later cleanup, but it does no harm now.

The real edge case is semantic. Under ref, a serializer could in principle leave some fields alone and let them keep the element's old contents. Under out, the compiler forces the callee to assign the whole value, so any field the stream does not carry ends up with whatever Read writes, probably its default. I should check that each Read implementation for these types writes every field it used to preserve. Otherwise a refilled element could silently lose data compared with before. The comments around these sites still speak of reading "by ref". They probably deserve a wording pass, but that does not affect behaviour.

A test should refill a collection that is already populated, with non-default values in every slot. It should check that each element afterwards equals what the stream held, with no leftovers from the old value. It should also cover a stream longer than the list, so both the refill path and the new-element path run. Running this across several of the struct types, for example Hash, Extremum2D and Size, would pin down that the switch to out changed nothing observable.